Several behaviours of the BIM export for air products are not covered by tests. A regression in any of them would go unnoticed. Each exported product must carry CAD geometry. Every air service that a product screen creates must have its limits loaded as soon as it is created. SARP rotational diffusers on a plate must export pressure curves from the diffuser calculator, using the size and number of diffusers in the code and sharing the flow among them, and the Spanish long description must say how many diffusers there are. Tests should pin all of this down.

The existing export test walks the product families, reads each exported product element, and checks two things: that there are eight flow points, and that a variable matches the expected value for the family. It never checks the `cadGeometry` element. A product could therefore export with empty geometry and still pass. I'll add one assertion there that the element's string value is not null or empty, with the family as the failure message so the offending product is obvious.

Limits matter because the air services' constructors throw without them. A screen that creates a service whose limit data is missing or misnamed fails only when a user opens that screen. I want a theory that runs across every service a product screen instantiates. It creates each one through `Activator.CreateInstance` and asserts `HasLimits()` on it. A constructor that throws already fails the case, and the assertion also catches a service that constructs but ends up with nothing loaded. I'm using `dynamic` because the services probably don't share an interface that exposes `HasLimits`.

I could find the services by reflection over every type ending in BimService. That would also pull in services no screen creates, and some of those may legitimately have no limits. So I'll list the types explicitly, matching what the screens construct. The cost is that a new screen's service has to be added to the list by hand.

SARP deserves its own test because its curves come from the diffuser calculator, not a fixed table. The calculator has to use the nominal size and diffuser count from the code and split the total flow among the diffusers. I'll build a `SARPBimService` with language "ES" and a data point for a 200-size plate with four diffusers, 600 by 600, and 600 of air flow. The test first requires `HasGEOLines()`, then exports the row for the type code.

On the exported product, the flow curve must not be empty. Every flow value must fall between 480 and 2800, which is probably the range for four size-200 diffusers, so a curve computed for one diffuser, or for the wrong size, would fall outside it. The pressure-loss curve must rise strictly from each point to the next, which catches reversed, flat or misaligned data. The long description must contain "4 difusores", which checks both that the count reaches the text and that the Spanish wording is used.

These are test-only additions. If any of them fails, the fix belongs in the matching service or its limit data, not in loosening the test.